The File menu has no way to open, save or import a project, so users cannot reach those actions from it. Also, after an external process finishes, the app should reliably switch to the Output tab even if the bottom tabs are reordered.

The File menu currently ends its document block with closeAll and a separator, then moves on to print and print preview. I want the project commands (openProject, saveProject, importProject) grouped right after that, followed by their own separator so they stay separate from printing. Those command objects have to be fetched from the CommandManager the same way the other File items are. I still need to confirm that their command classes exist and are registered, or the lookup will fail.

Separately, when a run completes, the code reads the output and waits for the process to exit. It then selects bottomTabControl.TabPages[1] and marks ViewOutputCommand as selected. Selecting by index assumes Output is always the second tab, which breaks silently if tabs are added or reordered. Using the tabOutput field directly removes that assumption. A test should check the order of the File menu items and that tabOutput is the selected tab after a run.